The generated event systems such as GameDestroyedEventSystem build their trigger collectors with a bulky form. Each wraps a single trigger in an explicit TriggerOnEvent array and spells out generic type arguments. We want shorter, more readable generated code that behaves exactly the same.

GetTrigger in GameDestroyedEventSystem currently calls CreateCollector<GameEntity> with a hand-built new TriggerOnEvent<GameEntity>[] holding one Added<GameEntity>(GameMatcher.Destroyed) entry. The explicit type arguments and the one-element array are noise. The compiler can infer GameEntity from the context and the matcher, and CreateCollector probably takes its triggers as a params argument, so a single trigger can be passed straight in. I'll emit CreateCollector(context, Added(GameMatcher.Destroyed)) instead. The semantics stay the same: one Added trigger on Destroyed. Filter and Execute stay untouched.

This is generated code, so the same rewrite has to land in every event system: Tile, Position3, Folded, the Any* systems and the rest. That probably means fixing the template rather than editing files by hand. I still need to check that the params overload exists in the Entitas version in use and that inference resolves without ambiguity. A test should assert that adding Destroyed still gets collected and reaches the listeners, just as before.